The request/response type classes in SiecicTypes (BeniMobili, Incarico, ProfiloIncarico, the various _params classes and others) are hard to read and maintain. Each value is a private backing field plus a public property whose getter and setter only pass the value through, so a class with a handful of values runs to around a hundred lines. I want these classes reduced to plain public members with the same names and types. The XML they produce and accept must not change, and neither may the default values callers get. The sibling type namespaces should get the same treatment.

Today every class in SiecicTypes declares a private field for each value, such as debitoriField or dataNominaField, and then a public property of the same type whose get returns that field and whose set assigns it. There is no validation, no change notification and no lazy work in any accessor. The properties do nothing beyond what a public field does. The cost is pure volume: BeniMobili alone spends over a hundred lines on seven strings, and the pattern repeats through ElencoIncarichi_params, Incarico, ProfiloIncarico, ProfiloFascicolo_params, DownloadDocumento_params, the two RicercaArchivio params classes and TestWS_params.

I plan to replace each field/property pair with a single public field that carries the old property's name and type, keeping the /// <remarks/> markers. I considered auto-properties, which would also shrink the code and keep these as properties. But the same pass is going through SicidTypes, CassTypes and RegIndeTypes with public fields, and I want the type classes to stay consistent. These classes are data carriers for XML exchange and nothing else. For XmlSerializer a public field and a public read/write property are treated alike. The element name comes from the member name, which stays the same, and the order should still follow declaration order, which I keep exactly as the properties were. Any XmlRoot or type-level attributes on the classes stay as they are, including the one the ElencoDocumenti comment describes.

Defaults do not move. A DateTime field still starts at DateTime.MinValue, a bool at false, a string at null, and an int at 0, the same as the old backing fields. So the summaries about unset dates, the fascPrecedente and scadTermini flags, original and personaFisica still describe real behaviour. I keep those summary comments. They used to sit on private fields, and once the fields go they end up above the first public member of each class, for example idIncarico in Incarico and anno in ProfiloFascicolo_params. That placement is probably worth a second look afterwards.

The main risk is anything that depends on these being properties. Code that reflects with GetProperties, data binding that looks only at properties, and serializers configured to ignore fields would all stop seeing the values. I need to search the project for such uses, and for any dependent assembly that would need rebuilding, since swapping a property for a field is not binary compatible even though source that reads and assigns these members still compiles. The WebServicesTypes.Parametri and ParametriRichiesta base classes are untouched. Whatever they do with derived members, probably reflection-based, still needs checking against fields.

Beyond this file, the same conversion applies to SicidTypes (TestWS_params, ProfiloFascicolo_params, DownloadDocumento_params), CassTypes (including NotificaDaRitiro) and RegIndeTypes (ricercaSoggetto_params and the codiceFiscale class). In NotificaDaRitiro I only convert the plain pairs. The descevento member, whose backing field is spelled differently, and motivazioneField need individual attention rather than a mechanical swap.

A test should serialize one populated instance of each affected class with XmlSerializer and compare it to the XML the property-based version produced. That checks element names, their order, and how MinValue dates and false booleans appear. A round-trip deserialization of that XML should fill every member back. Instances left unset should check the documented defaults: MinValue for dataNomina, dataFineIncarico and the ProfiloIncarico dates, and false for the boolean flags.